Pressing Escape while the help panel is open from the main menu (through the Pauses object's MenuShowPauses button) should close the panel and leave the game-state counter at 0. The back-key test does not yet cover this path. Without that coverage, the back key could quietly break or open the wrong screen.

Today the back-key test presses space and checks that ExitUI sits at x = -600 with cnMyGameStates at 0. It then presses escape followed by the NoBt button and checks that ExitUI is back at -600 and the Alpha renderer is off. Nothing checks what escape does when the help panel under Pauses is open from the menu. I want to pin that down in the same test, right after the space check. First press Pauses MenuShowPauses and assert that Pauses/helpPanel is active. Then send escape and assert that the panel is inactive and cnMyGameStates is still 0.

That last assertion matters. It shows escape is used up closing the help panel rather than bumping the state or opening the exit dialog. Placing the step before the existing escape/NoBt sequence means the later assertions also confirm the menu is back in its normal state. Whether the escape handler already handles helpPanel this way still needs a look in the handling code. The related pause and start tests are being extended at the same time, though only the pause test adds back-key coverage.